The touch tests do not test the gacha swipe-to-shoot on the scene the example actually builds. The gacha test assembles its own GachaFingerTest by hand, wiring every field and pointing the Lua behaviour at a made-up module. It also repeats the low-level Lua stack handling that the other test files are giving up. The touch tests never close their scene, so later tests can inherit their objects. I want the gacha test to run against the example's real gacha scene and the game's real Lua module name, and each touch test to clean up after itself.

Today the pitch helper resets the engine with EngineHost.Reset, names layer 8 "Ball" and puts the ball collider on that layer. The gacha test builds on that pitch and creates a GachaFingerTest by hand. It assigns the canvas, line renderer, ball, goal and the three effect objects, adds a CapsUnityLuaBehav whose LuaModule is "test.gacha", and calls EnableTouch. It then reads the gachaShots counter through getglobal, tonumber and pop on UnityLua.GlobalLua.L. So it checks that a hand-made rig works, not that the example's gacha scene works. The class has no Dispose, so nothing is closed between tests.

The Ball and Stage test files are moving to a shared static helper, TestLua. Its Run executes a chunk on the main state and returns the first result as Lua's tostring gives it, and those files close their scene in Dispose with MatchScene.Close. I will do the same here: import TestLua statically, implement IDisposable, and close the match scene in Dispose. With that, the test no longer needs its own LuaCoreLib calls or the Valvalor usings. Whether MatchScene.Close covers everything EngineHost.Reset used to clear still needs a look, since I am dropping the Reset call from the pitch helper.

For the gacha test I will build the scene with GachaScene.Build rather than wiring it myself. That tests the same object graph the example ships instead of a copy that can drift from it. Ordering matters here. The stub module has to sit in package.loaded under the real module name, 'ui.gacha.GachaShoot', before the scene is built, because the Lua behaviour probably requires its module while the scene is set up. After the build, the static camera and ball fields must be taken from Camera.main and gacha.ball, because the Swipe helper aims with them. The ball layer moves to 10, probably to match the layer the gacha scene and its raycast expect. The non-gacha pitch tests must keep working on that same index, since BuildPitch still names the layer and sets the ball's layer itself.

Run returns a string, so the assertions compare against "0" and "1" and no longer use numbers. The setup chunk returns nothing, so Run gives back "nil" there; what matters is that Run asserts the chunk loaded and ran.

The test should pin down the existing behaviour on the real scene. A swipe that ends high above the goal, at (0, 12, -55), leaves gachaShots at 0. A swipe that ends low inside it, at (-2, 0.5, -55), brings gachaShots to exactly 1, after one RunFrame to let the scene start before the first swipe.